The radio button list that chooses whether a submitted site is a friend link is named just `rdolst` on both the public submission page and the manager edit page. That name says nothing about what the control is for. Give it a name that states its purpose, and keep every page working.

Today the public b2c submit handler passes `rdolst.SelectedValue` to `tool.CreateUrl` as the IsFriendLink argument. The manager page does the same when it calls `CreateUrl` and `UpdateUrl`, and it also uses `rdolst` when it loads the saved `IsFriendLink` attribute back into the form through `UIControlHelper.SetListControlSelectedValue`. Right next to it sits `rdolstAuditState`, which already follows a clearer naming pattern. So I am renaming the control to `rdolstIsFriendLink` to match that pattern and the attribute it stores, instead of adding a comment or a wrapper.

The rename has to reach everywhere the control is used. That means the designer field declarations in both the b2c and Manager namespaces, the code-behind in both, and the ID in each .aspx markup. The markup probably needs checking by hand, because a mismatch there only shows up as a null field at runtime. A quick test should submit from both pages and confirm the IsFriendLink value is stored unchanged. It should also confirm that editing an existing entry still preselects the saved value.